The Optional type used throughout the TLS 1.3 code exposes its members under names that say nothing: the accessor that unwraps the contained value is `bxzeb`, the presence check is `nfdht`, and the empty instance is `mxgcc`. Every caller, including the hybrid key-exchange code that builds P-384, P-256 and X25519 ML-KEM key pairs, has to call these opaque names, so reading or reviewing the code means guessing what each call does. We want these members to have descriptive names across the codebase, with no change in behaviour, so that the key exchange and record handling code can be read at a glance.

In this file, each of the three hybrid constructors (CreateP384Hybrid, CreateP256Hybrid, CreateX25519Hybrid) has a client branch guarded by `role == ConnectionEnd.txvgr` and a length check on newPublicKey. That branch splits the ciphertext off newPublicKey and pulls the ML-KEM algorithm info out of `mlKemKeyPair.cfqyu` by calling `bxzeb()`. The call unwraps an Optional, but nothing in its name says so. That opacity is the whole problem here. The logic is fine. Only the accessor's name gets in the way.

I'm renaming the Optional members themselves: `bxzeb` becomes `GetValue`, `nfdht` becomes `HasValue`, and `mxgcc` becomes `None`. The names follow the Nullable convention C# readers already know. One alternative is to add aliases and keep the old names alongside them. I'm not doing that, because two names for one operation would linger, and the opaque one would keep getting copied. A straight rename lets the compiler find every caller. In this file that means just the three `GetValue()` calls. The slicing offsets, the length checks and the classical-part construction stay exactly as they are.

The rename reaches well beyond this file. The other callers I'm updating at the same time are the KEM key-pair factory and its Validate method, TlsPskKeyExchangeMode, signature-scheme writing, the callback dispatcher lookup, record writing, the handshake deserializer state and tujim, key-update and alert handling, the hybrid shared-secret computation and error logging. One comment in the transport-stream code mentions `bxzeb` by name, so it needs updating too. The remaining files still need a full build to catch any caller I haven't reached yet. If `bxzeb` or `nfdht` shows up through reflection or in any public API, that needs a look, because the compiler won't flag it. The Rebex.Net TlsPskKeyExchangeMode caller only consumes the value, which suggests the Optional type is probably internal, but I should confirm that.

Since the change is behaviour-neutral, the existing handshake tests for each hybrid group, run in the client role, should pass unchanged. That covers the P-384, P-256 and X25519 ML-KEM paths, so they're worth running explicitly. A small unit test on Optional should pin down that `HasValue` is false for `None` and that `GetValue` returns the wrapped value.